The knockback sync packet in Avatar_NetPlayer must keep sending MoveTime, MoveLength and MoveFactor as plain floats now that these Action_Info fields become nullable. Otherwise the write calls no longer match a float overload, and the wire format peers expect could break.

Right now the knockback write passes knockbackInfo.MoveTime, MoveLength and MoveFactor straight to netWriter.Write as floats, between the direction byte and MovePassUnit. Action_Info is turning ExitTime, MoveTime, MoveLength and MoveFactor into float? with defaults of 0f and 1f. A nullable float won't bind to the writer's float overload, so these three calls have to unwrap the value. I'm using .Value instead of GetValueOrDefault or a cast because that is how the other callers are being updated, for example the StartAction call in Avatar_Unit that reads ExitTime. It also keeps the same float overload, so the byte layout and field order of the packet do not change. The reader side should need nothing new.

One edge case: .Value throws if a field is ever actually null. The initializers make that unlikely, but any code that builds Action_Info from data and could assign null still needs a look. Other readers of these fields elsewhere also need checking so they compile against the new type. A test should serialize a knockback and check that the bytes match the old layout, with the three floats read back unchanged.